The swinging object does not swing symmetrically about its rest pose. Each half-swing is measured from the last turn point, so it sweeps a full maximum angle to one side of its start. Its orientation also slowly drifts, because the rotation applied at each turn does not match the angle being counted. It should swing evenly between plus and minus the maximum angle around the centre, and stay there over time.

Today, when m_curSwingAngle passes m_maxSwingAngle, rotAngle is replaced by the excess alone and the counter is reset to zero before the direction flips. The negative branch mirrors this. That has two effects. First, the next half-swing starts counting from zero at the turn point and runs a full max the other way, so the object swings between the centre and one side rather than across the centre. Second, on a turn frame the rotation applied is the overshoot rather than the part of the step that reaches the limit. The real orientation then no longer matches what the counter assumes, so it drifts a little at every turn.

I intend to subtract the overshoot from rotAngle, so the applied step lands exactly on the limit, and to clamp m_curSwingAngle to ±m_maxSwingAngle instead of zeroing it. The counter then tracks the real angle from the centre, and each turn ends exactly at the limit. Both branches need the same treatment. A test should check that, after many frames, the summed applied rotation equals m_curSwingAngle, that the angle never leaves the range from -max to +max, and that both extremes are reached.